The design view gives the selected controls only part of the usual editing. There is no right-click menu with Cut, Copy, Paste, Delete and the designer's verbs. The report explorer has no right-click menu for its nodes either. Users expect both, as in any form designer. They also expect Delete, Ctrl+Z, Ctrl+C and Ctrl+V to work on the current selection, and a right click on a control should act on that control. Deleting the last control in a band must leave the band itself in the report.

Today `ReportMenuCommandService.ShowContextMenu` builds a menu only for `FieldDropMenu` and passes every other menu ID to the base `MenuCommandService`. So when the design view asks for `MenuCommands.SelectionMenu`, the user probably gets no useful menu. The explorer does not handle a right click on a node at all. The existing test `ArrowKeysOnTheDesignViewMoveAndResizeTheSelectedControls` covers only moving and resizing. I also still need to check that Delete, Ctrl+Z and copy/paste really reach the design view.

I will build the selection menu from the standard command IDs: `StandardCommands.Cut`, `Copy`, `Paste` and `Delete`, each item enabled as its command is. I will append the primary selection's `DesignerVerb`s after them. Reusing the commands the keys already invoke keeps the menu and the keyboard in step, so I don't need a second delete path. The menu lives in a `ContextMenu` property that is disposed and rebuilt each time, so a test can find the item, click it and close the menu.

I will widen the existing test rather than add a new one, since the setup is the same. After the arrow keys, it presses Delete and checks the band is empty. Ctrl+Z should bring the control back. It then clicks the control, copies, pastes and expects two controls. Next it clicks empty band space to clear the selection and right-clicks the first control. This pins down that a right mouse press selects the control under the pointer before the menu opens. Choosing the enabled "Delete" item must leave one control, and the band must still be in `Report.Bands`.